The SSH channel class is very hard to read and maintain because its fields and state flags have meaningless one- or two-letter names such as a, b, sv, te and tg. Comments have to spell out what each letter means, and they drift out of date. I want every field and every channel state flag to have a descriptive name that says what it holds, such as the lock object, the local and remote windows, the terminal settings and each state bit. Behaviour must not change at all. This is purely about readability, so reviewers can reason about locking and window handling.

Today SshChannel keeps all of its state in fields whose names say nothing. The lock object is te, the state bitmask is a, the attached handler is sz, and the reusable outgoing ChannelPacket is tc. The local and remote channel ids are c and d, the local and remote windows are tg and ti, and th is the clamped remote maximum packet size. The byte counters are b and sv. The terminal settings are sw, sy and sx. The ChannelFlags members are just a to f. The doc comment on the state field has to explain that a means started, b closing, c EOF sent, d close sent, e EOF received and f close received. Anyone reading an expression like (this.a & (ChannelFlags.a | ChannelFlags.e)) != ChannelFlags.a has to translate it by hand before they can check the logic.

The fix is a mechanical rename and nothing more. I map each field from how it is used. te becomes syncRoot, because every lock statement except the two send helpers uses it. tb becomes createdTime and tc becomes outgoingPacket, since it is built with the remote channel id. td becomes session, ta becomes manager, tf becomes pendingReplies, c becomes localChannel and d becomes remoteChannel. tg becomes localWindow: incoming data is checked against it and it shrinks as data arrives. ti becomes remoteWindow: window-adjust adds to it and it is checked against the 32-bit limit. th becomes remoteMaxPacketSize, b becomes bytesReceived and sv becomes bytesSent. The flags become Started, Closing, EofSent, CloseSent, EofReceived and CloseReceived, which matches the old doc comment. Once the names carry the meaning, that comment can shrink to a short note that the flags are guarded by syncRoot.

The terminal fields need care. The pty request stores the first integer in sy and the second in sx, and SetTerminal is called with sw, sy, sx in that order. I name sy terminalWidth and sx terminalHeight, so the call reads SetTerminal(terminalType, terminalWidth, terminalHeight). I still need to look at the parameter order of IChannelHandler.SetTerminal to confirm width really comes before height. The names must follow what the values are, and the argument order must stay exactly as it is now.

I considered going further, for example reworking the repeated "copy state, OR a flag, assign" sequences or tightening how StartHandler assigns the handler. Both would change behaviour or at least risk it, and they would mix a semantic change into a rename that should be trivially reviewable. So I keep the control flow, lock scopes, comparisons, the 0x100 to 0x8000 clamp and the exception messages byte-for-byte the same. Even the duplicated "Received EOF" message on the close path stays as it is.

Other code has to follow along. ChannelFlags is declared elsewhere, so its members must be renamed there too. Any other partial piece of SshChannel that touches these fields will need updating, probably including the part that sends data and updates bytesSent and remoteWindow. A few comments in this file still mention the old names, such as the note about deadlocking on te and the note about sy and sx. Those comments need a look so they don't point at identifiers that no longer exist.

Since nothing should change at runtime, the main check is that the build succeeds and the existing tests pass. If tests are thin here, a few would be worth pinning down. A window-change request should pass the first integer then the second to SetTerminal. The confirmed maximum packet size should clamp 0x10 up to 0x100 and 0x100000 down to 0x8000. Data beyond the advertised local window should still be rejected. A second EOF or a second close should still raise the protocol error.